The comment above the VISU_TASK rename check has one line that runs much longer than the code around it. This makes the method harder to read in narrow editors and in side-by-side views. The comment should be rewrapped to a normal width, keeping its wording and meaning exactly the same.

In the rename handler, I get the meta object stub for the renamed object. When it is a TaskConfig.ITaskObject named "VISU_TASK" (compared with OrdinalIgnoreCase), the code looks up the application guid. The comment just above that check says confirmation is asked only when the application has a target or web client, and that No is the default answer. Its first line runs well past the width of the code around it, and the line after it holds only "default answer.", so the wrap is uneven.

I only rewrap the comment. The break moves to after "the clients the", and "task serves). No is the default answer." goes on the next line. Not one word changes, so the comment still describes the same behaviour. The code is untouched: the condition, the name comparison and the application lookup stay exactly as they are. Because only the comment changes, behaviour cannot change, and no test is needed.